The change request search screen has several faults. Typing a part number or part revision in lowercase finds nothing, although document searches ignore case. Choosing "<ALL>" in the status dropdown still narrows results to one status. Custom-field filters fail or misbehave on revision, part and BOM searches. BOM rows carry the parent part's ID instead of the BOM's, so opening one goes to the wrong object. Users also cannot filter by change notice reference number or by change request description. Searches should be case-insensitive, honour "<ALL>", support both new filters and return correct BOM IDs.

The filter builder already wraps each searched column in UPPER on the SQL side. For documents it also uppercases the text typed by the user. For parts it does not: both the PART_NO and EXTERNAL_REV_NO conditions compare an uppercased column with the raw text from txtDCRObjectNo and txtDCRObjectcRevNo. A lowercase entry can then never match. The fix is to call ToUpper on the input the way the document branch does. I considered dropping UPPER from the column, but that would make part searching behave differently from document searching, so I am not doing it.

The status check joins two negations with ||. The second test, SelectedText.Trim().Equals(null), is never true for a real string, so its negation is always true. The whole condition is therefore always true, and the status switch runs even when "<ALL>" is selected. Changing the operator to && lets "<ALL>" skip the status filter. The second test is still close to meaningless, but it no longer makes the branch run unconditionally.

For the two new filters, I add conditions on DCN_MST.DCN_REF_NO and CR_REQUESTS.DESC_OF_CHANGE_NEEDED. Each is an uppercased prefix LIKE and each goes through oTools.CompileSQL, like the other filters. The same condition has to go into all four where-strings (doc, doc rev, part, part rev), because the search unions results across object types. I build it once in a temporary string and append it to each. I reuse sFrom1 for that, but sFrom1 is also concatenated directly into at least the doc-rev query ahead of sWhereDocRev. I need to check how it is initialised and used elsewhere, because the condition could end up in that query twice. That would be redundant rather than wrong, but it should be checked. The description condition has no trailing space, so I also need to confirm that whatever follows it begins with one. Both conditions depend on DCN_MST and CR_REQUESTS being joined in every query that consumes these strings. The doc-rev, BOM and part-rev queries left-join both, and the status-4 and forwarded-user queries still need a look. Because these are left joins, a request with no CN or no request row simply fails the LIKE. That is the behaviour I want when a value is entered.

The doc-rev, BOM and part-rev queries append sCustomWhere but never include sCustomJoins. Any custom-field condition therefore refers to tables that are not in the FROM clause. I am inserting sCustomJoins after the CR_REQUESTS join and before the DCN_MST join in each of the three. That order keeps the existing join sequence intact and leaves msSQLViewJoins where it is. I still need to confirm that the custom joins do not depend on DCN_MST themselves.

In the BOM arms of the two status-4 unions, NewKeyField is built from BOM_HDR.BOM_ID, yet OBJECT_ID is selected as PART_MASTER.PART_ID. Downstream code that opens a result by OBJECT_ID and OBJECT_TYPE 'BOM' would look up a part ID as if it were a BOM ID. I am selecting BOM_HDR.BOM_ID instead and leaving PART_MASTER.PART_NO as OBJECT_NO, since the display number should stay the parent part's number.

Tests should pin down the following. A lowercase part number and a lowercase part revision return the same rows as the uppercase forms. "<ALL>" returns requests of every status, and a specific status still filters. A CN reference prefix and a description prefix narrow results across document, part and BOM rows. A custom-field filter runs without SQL errors on the revision, part and BOM queries. BOM rows in the status-4 results carry the BOM ID as OBJECT_ID.